When an import task is built from an input whose import config is a chained config, the WorldServer PB configuration is shared with the new task, so later writing the file info into it overwrites the shared settings. Each task should get its own independent copy.

In the chained-config branch, worldServerPbConfig goes straight into createNewChaninedConfigWithWorldServerPbConfig. Right after that, the code fetches the first filter configuration of the new chain, casts it to WorldServerPBConverterConfiguration and sets commonConfig.FileInfo to this task's fileInfo. If the chain holds the same instance as worldServerPbConfig, that write hits the shared object. Any other task built from the same config then probably ends up with the last file's info, or has its own overwritten. The nearby comment already says that the input's chain is left as it was, and the shared PB config calls for the same care.

The fix I want is the narrowest one. I clone worldServerPbConfig and cast the Clone() result back to WorldServerPBConverterConfiguration before handing it over. I still need to check that Clone copies commonConfig deeply enough that setting FileInfo on the copy leaves the original untouched. Otherwise the shared state problem just moves down one level. A test should build two import tasks from one PB config with different file infos and assert that each keeps its own FileInfo and that the source config is unchanged.